Restoring a backup does nothing when the current database file is missing, yet the version lookup and update still run as if the restore had worked. If the copy fails, for example when the current database itself is picked as the backup, the current file is already deleted and the data is gone. A restore should always put the chosen file in place, and a failed restore should leave the current database untouched.

In PalautaVarmuus, once the user answers Yes, the copy sits inside a File.Exists(TietokantaPolku) check. A missing target therefore skips the copy entirely, but gb.Hae_Asetus for Versio and UpdateDB3 still run on nothing. When the file exists, it is deleted first because File.Copy without overwrite throws on an existing target. If the chosen file is the current one, the delete removes the source, the copy throws, and nothing is put back.

I will drop both the existence check and the delete, and call File.Copy with overwrite set to true. That creates the file when it is missing and replaces it otherwise. Copying a file onto itself throws, but the original is still in place, and the existing error handling shows the exception. The Versio lookup and UpdateDB3 still run after the copy. The header comment should say "copies over" and no longer say "replaces". A test should pin down two things. Restoring the current file raises an error and leaves that file in place. After the current file is deleted, restoring a copy brings it back without the settings dialog appearing.